The investor reverse-search data control no longer builds against the deal-view enum in FenriLio.Enums. That enum's commercial and residential members now carry an "e" prefix. This control still uses the old names when it switches views, builds its property-type query and resets the profile, so the whole project fails to compile.

The control should compile against the enum as it now stands and behave exactly as before. Commercial and residential views should pick the same profile subclasses, the same frame layout and the same property-type filter. The sibling tenant and contact-profile controls have the same problem and need the same fix.

This control reads eABookProfileDealViewTypes in three places. SetupDealTypeView checks for the commercial member and rebuilds Profile as clsAddressBookSearchProfileInvestorCommercial. It checks for the residential member and rebuilds Profile as the residential subclass. The property-type query uses IIf to choose "<>" for commercial and "=" otherwise against PropertyClassTypeUC_FK 1. The reset Select Case creates a new commercial profile for the commercial member and a residential one in Case Else. Those members have been renamed in the enum, so every one of these references is now unresolved. That is the whole cause: the logic itself is fine.

I could put back aliases under the old names inside the enum. That would leave two spellings for the same value and hide which one is meant. The other controls, the tenant search, the investor profile and the tenant profile, are moving to the prefixed names too. Some of them also switch eABookProfileTypes to prefixed members for ConvertProfile. So I will update the references here to the new names and not shim the enum.

The one real risk is the numeric values. DealTypeViewUC is concatenated straight into the SQL as ABookProfileDealViewTypeUC_FK. If the rename also renumbered the members, the stored rows would stop matching, so I still need to check that the underlying integers are unchanged. Nothing else in this control should move. The hardcoded class-type 2 in the count subquery stays. The frame offsets stay. The Case Else fallback still sends any non-commercial value to the residential profile. Beyond these files, any other code using the old member names will also need the rename, and I should search the solution for them.

A test should pin down the following. After switching to the commercial view, Profile is the commercial investor subclass and framePropertyTypes.Left is 116. After switching to residential, Profile is the residential subclass. The generated property-type SQL contains "<>1" only for commercial and "=1" otherwise. Resetting with an unexpected view value still yields a residential profile.